The playback path keeps the Opus interpolation setting in a local named `doUpdatePitch`. That name says it controls pitch, so it misleads anyone reading the code. I want it renamed to reflect what it actually gates, with no change in behaviour. This fits the wider naming cleanup across the audio code.

In the playback read routine, the local `doUpdatePitch` is set from `manager.config.UseOpusInterpolation`. It is used in one place: when `queueSizeBeforeExec < samples`, it decides whether to drain the queue and fill the missing samples with Opus interpolation. Nothing near it touches pitch, so the name is wrong. I'll rename it to `interpolateEnabled` so it matches the config flag and the comment beside the branch. I'm keeping the local rather than reading the config inline, so the value is still read once, before the stop check.

This matches the other renames I'm making: `umtd` becomes `mainThreadDispatcher`, `currenCaptureDeviceName` becomes `currentCaptureDeviceName`, and `rms` becomes `sumOfSquares`. The variable is method-local, so nothing outside the method needs updating. Behaviour stays the same, so no new test is needed. The existing playback behaviour, with interpolation both enabled and disabled during queue underrun, should still hold.